The shared type declarations in the GarlaNia.DES namespace still carry the CalcCondCannotEvalMode enum and the CalcEventHandler and ConfigFilesLoadedEventHandler delegates, which look left over. They suggest hooks and modes the library may not offer. Remove them if nothing depends on them.

This file holds many small public enums and delegates for the GarlaNia.DES namespace. Three of them look like leftovers. CalcCondCannotEvalMode lists Error, Zero, True and False for a condition that cannot be evaluated. CalcEventHandler returns a double and flags validity through a ref bool. ConfigFilesLoadedEventHandler takes a ConfigFile. If nothing declares a field, event or parameter of these types, they are misleading clutter. A reader would expect a configurable "cannot evaluate" mode or a calculation event that the library probably does not provide.

I could mark them [Obsolete] and keep them for a release. But they are plain declarations with no behavior, so deleting them is cleaner, as long as a project-wide search finds no remaining reference. Because they are public, outside callers could break, so I still need to confirm whether anything outside the project uses them. The check that matters is a full clean build of the solution with no unresolved type errors. A targeted test adds little here.